Reading black-box data and reading the file index interfere with each other. The data-read path records its progress and results in the same per-module collections the file-index path uses. So a data read for a module can overwrite, finish or wipe out a file-index read for that module, and the reverse. Cancelling a data read also clears file-index state. Separately, the first reply frames of either read can be lost because the packet list does not yet exist when they arrive. Each read should keep its own state, and no early frame should be dropped.

The data-read flow spreads its per-module state over several methods. InitializeReadDataInfo sets up a progress entry and a result entry per moduleGuid. The progress update increments CurrentFrameCount. UpdateReadDataResult adds frame results. ParseData merges the packets, NotifyReadDataFinished reports the result and removes the entries, and the cancel path clears everything. All of these go through _readFileIndexProgressInfoCollection and _readFileIndexResultCollection, which are the dictionaries of the file-index read. A data read and a file-index read on the same module therefore share one progress object and one result object. InitializeReadDataInfo can reset TotalFrameCount on an entry the file-index flow owns. NotifyReadDataFinished can remove the other flow's entries. Cancelling a data read clears file-index progress it has no business touching.

The fix is to give the data-read flow its own pair of dictionaries, _readDataProgressInfoCollection and _readDataResultCollection. Every data-read method should use them consistently. I considered keying the shared dictionaries by a compound key, such as the module plus the kind of read. That would spread key-building through every call site and still leave one Clear wiping both flows. Separate dictionaries mirror the separation that already exists between _packetDataCollection and _packetFileIndexCollection, and between the two tasks and their cancel flags. The declarations of the new fields need checking. They have to exist and be initialised the same way as the file-index ones, probably near where those are declared, or every access will throw.

The second problem is ordering. StartReadDataTask calls _readDataTask.Start(false) and only then creates _packetDataCollection. A comment already admits that a frame arriving in that gap is dropped by the null-conditional Add. The same ordering exists in the file-index start method with _packetFileIndexCollection. Moving the list creation before Start closes the gap in both places. Replacing the list after the task runs has no advantage, and a fresh list before Start also guarantees stale packets from a previous run are gone when the first reply lands. I'll update the comment to say the list is created before Start.

On edge cases: the cancel path still sets _cancelReadData, empties _moduleGuid and zeroes _fileIndex. It now clears only the data-read dictionaries, so an in-progress file-index read keeps its progress. _fileIndex remains a single field, and the "fileIndex == _fileIndex" checks in the progress, result, parse and notify methods are unchanged. Replies for a different file index are still ignored exactly as before. A module absent from the new dictionaries is skipped by the existing ContainsKey guards, so a late reply after finish or cancel still does nothing. The places in the file-index flow that legitimately use the _readFileIndex* dictionaries need a look to confirm none were accidentally pointed at the data-read ones.

Nothing outside this class seems to need changing. OnReadDataFinished still receives the same ReadDataModuleResult type, now taken from the data-read dictionary. The null checks on progressInfo and moduleResult stay as they are.

A test should pin down isolation. It starts a file-index read and a data read for the same moduleGuid and feeds each its replies. Each should report its own TotalFrameCount and CurrentFrameCount. Finishing or cancelling the data read should leave the file-index entries intact. A second test should deliver a reply immediately after each start and confirm the packet reaches the merged data rather than being dropped.